Barrel directions are passed around as the bare integers 0–3 in both BarrelHolder's rotation logic and Barrel's wobble and orientation code. Readers have to remember which number means which way. Give these values readable names shared by both classes, with behaviour unchanged.

In BarrelHolder the rotation step switches on m_direction with cases 0 through 3. Each case advances to the next value and sets m_rocket.directionVector to up, left, down or right. Barrel repeats the same numbers in its wobble check, where 0 and 2 are horizontal, and in the switch that sets eulerAngles to 0, 90, 180 or 270. The only thing tying 0 to right and 1 to up is a comment, the angles in Barrel's switch and the vectors next to each case. That is easy to get wrong when editing either file.

I'll put named integer constants on BarrelHolder, DIRECTION_RIGHT, UP, LEFT and DOWN, and have Barrel refer to them as BarrelHolder.DIRECTION_*. I'm choosing constants over an enum because m_direction and _directonType stay ints, and this way no signatures or serialized fields change. The values must stay 0–3 in the same order, because m_rocket.direction++ and any stored data probably still rely on the raw numbers. A test should confirm that one full rotation cycle still yields the same vectors and angles as before.